The NMEA driver finds the CR LF that ends a line in the receive buffer and copies the line out, but then does nothing with it. The message gets no raw bytes or ASCII text, and the buffer never empties. Each received sentence should fill the message and be consumed from the buffer.

The loop walks BufferData looking for 0x0D followed by 0x0A. When it finds them, it copies the leading bytes into tempData, and then it just carries on. Msg never gets the data, the bytes stay in BufferData, and the loop goes on scanning. So the same line would be found again on every call, and the buffer grows without limit. The missing step is to hand the copied line to Msg, as both OriData and an ASCII-decoded string, and then drop the consumed bytes.

I remove everything up to and including the terminator, which is i + 2 bytes, and break at once. That makes one line per call, and any later lines wait for the next pass. I do not loop to drain several lines here, because Msg holds only one line. I still need to check how tempData is sized relative to i, and whether the scan bound keeps i + 1 within range. A test should feed two CR LF-terminated lines and check that each call returns one line and leaves the rest in the buffer.